Every repository for a named aggregate (Implemento, Bloco, Talhao, Frota, Veiculo, Empresa and others) declares the same three members: Existe, NomeExiste and CriarNovaIdentidade. This copy-paste is tedious to keep consistent. The contract should be defined once and shared, so the interfaces stop drifting and new aggregates are quicker to add.

Today RepositorioImplemento extends Repositorio<Implemento, IdentidadeImplemento> and adds three methods by hand. Existe takes the identity, NomeExiste takes a NomeEntidade, CriarNovaIdentidade returns a new identity, and all of them take a CancellationToken. The same block is repeated almost word for word in RepositorioBloco, RepositorioTalhao, RepositorioFrota, RepositorioVeiculo, RepositorioEmpresa and the other repositories of named aggregates. The only differences between them are the aggregate and identity types. The aggregates already share a base, since Empresa derives from AgregadoNomeado<IdentidadeEmpresa>. So a generic RepositorioNomeado<TAgregado, TIdentidade> that extends Repositorio and declares the three members once fits the existing design.

Each repository then becomes a one-line interface with no body. I keep the named interfaces rather than injecting the generic type directly, so existing implementations and registrations don't need to change. The generic constraints on the new base probably need to match whatever Repositorio already requires, and the using directives for Task and CancellationToken may stop being needed in these files. Method signatures must stay identical so the implementations still compile. The build is the main check, and existing repository tests should still pass unchanged.